The view model that charts daily trade totals is hard to read because its names do not match its contents. The four query results are called bookBuyList, cashList, onlinePayList and otherList. They actually hold the trades of type 进场, 借阅, 续期 and 转售, so the names look like leftovers from a payment-method breakdown. The shared result class is named just h, which gives no hint that it holds a date and a summed amount. Rename these so each name says what it holds. The chart and the data it shows must stay exactly the same.

Today the method opens a SqlSugar client and runs four nearly identical queries against DatabaseModels.UserTrades. Each one keeps the rows of one trade type whose CTime falls between startTime and endtime, inclusive at both ends. It groups them by CTime.Date, orders by that date, and projects into h<DateTime, decimal> with the date and SqlFunc.AggregateSum of Amount. Each result list then feeds one line series: the first list goes to series1, the second to series2, and so on. Every point plots the negated amount against the date.

The problem is readability, not behaviour. The variable names bookBuyList, cashList, onlinePayList and otherList describe categories the queries do not filter on. The list that filters on "借阅" is called cashList, and the one that filters on "转售" is called otherList. Anyone changing a series or adding a category could easily pair the wrong list with the wrong filter. The class name h is worse still, since it says nothing. Its own doc comment in the Models namespace reads "按日期分组的金额", amounts grouped by date.

I will name each list after the trade type it filters. The 进场 list becomes inStoreList, 借阅 becomes rentList, 续期 becomes expireList and 转售 becomes sellList. The generic class becomes group_date_amount, which matches its doc comment. The snake_case is unusual for a C# type, but it reads plainly and at least matches what the class holds. I considered folding the four queries into one grouped by type and date, since they differ only in the string literal. That would change the query shape and how results are split into series, which is more than a rename should risk. I am keeping the four separate queries for now.

Renaming the class is not local to this file. The class itself has to change, and every place that projects into h has to follow. Another view model builds h<DateTime, decimal> from a sum over "充值" trades, so it needs the same update or it will not compile. I still need to search the project for any other use of h, such as XAML bindings or other queries, before I consider the rename finished. The class has the properties Date and Amount. I am not renaming those, so projections that assign Date and Amount stay valid.

The renames must not disturb anything else. The Where conditions, the inclusive bounds on CTime, the grouping and ordering by date, and the sign flip on Amount when adding points all stay as they are. Each loop must keep feeding the same series as before: inStoreList to series1, rentList to series2, expireList to series3 and sellList to series4. Otherwise the legend would silently mislabel data. A type with no trades in the range still gives an empty list and an empty series, as before.

A test should seed UserTrades with rows of each of the four types on a few dates, including rows exactly at startTime and endtime. It should then check that each series holds the negated daily sums for its own type, in date order. That confirms the mapping survived the renames. A build of the whole solution confirms every use of the old class name was updated.